In the Block class, the local variable that holds the sprite's tk2dSpriteAnimator is called rightSpriteAnim in three places: the reset routine, the type-change routine and the switch that returns sprite names. The name suggests a "right" sprite that does not exist here, which misleads anyone reading the code. The variable should get a name that says what it holds, with the runtime behaviour left exactly as it is.

In each of the three spots the code calls sprite.GetComponent<tk2dSpriteAnimator>() on the block's single sprite and stores the result in rightSpriteAnim. It then toggles the animator. On reset, and on a type change to anything other than BLOCK_TYPE.Block3, it disables and stops the animator. In the Block3 case it enables it and calls Play before returning "block3". Nothing refers to a left or right sprite, so the "right" prefix is probably left over from similar code elsewhere and confuses readers. I'm renaming the variable to spriteAnimator, which matches the component type. I considered caching the animator in a field so GetComponent isn't repeated, but that changes when the lookup happens and goes beyond a naming fix, so I'll leave it.

Each variable is local to its own block, including the one declared inside the Block3 case, so renaming one cannot clash with the others or with a member name. Every read and write has to be renamed consistently: the null check, enabled and Stop in the first two places, and enabled and Play in the Block3 case. Behaviour should not change at all. A test, if anyone writes one, would only confirm that a Block3 block still animates and other types stay still after a reset or a type change.